A bomb only damages enemies in the lane of the unit that fires it, even though it is meant to hit everything within its blast size across neighbouring lanes. Bomb explosions should reach every lane their size covers. All other shots should still stay in their own lane.

When a shot is set up here, every shot copies the firing unit's `characterEntity.layerCollider`. The shot's collision is then probably limited to that lane. For ordinary projectiles that is correct. For a bomb it is wrong, because the blast's size would take in enemies in adjacent lanes, but the lane filter discards them. The data marks a bomb as `classShoot == 5`, so I can branch on that value right where `layerCollider` is assigned. A bomb gets 0, which presumably means "no lane restriction", and every other class keeps the unit's lane. I still need to check that the collision code really treats 0 as "any lane" and does not treat it as a real lane index.

Fixing this only here, at shot creation, keeps the lane logic for every other shot unchanged. I prefer that to special-casing bombs inside the hit handling. Tap-to-collect already ignores anything other than a sun (`classShoot == 1`), so widening the bomb's reach does not affect sun pickup. A test should place enemies in the bomber's lane and in an adjacent lane, both within blast size, and assert that both take damage. It should also check that a normal pea shot still hits only its own lane.